The main form reads its settings from a static paths class, and the sibling form files reach the same values and helpers under different names. There are three relative-path helpers, two file filters and two default-font properties. This split makes it hard to tell which value is actually in use and easy for the files to drift apart. The form should read every user setting (logon, encryption, fonts, tree appearance, data folder, save prompt) from the application's single user-settings object. It should also use the same file-filter and relative-path helpers as the other forms, with no change in behaviour.

Today the form's startup code reads everything from static `AppPaths` members. `HasPassword` decides whether the window starts hidden. `EncryptionEnabled` and `EncryptionPassword` decide whether to prompt with `frmEncryptionPassword`. `DefaultFont` sets `txtDocument`. `TreeViewFont`, `TreeViewSize` and the three `TreeFontStyle*` flags build the tree font, and `TreeViewForegroundColor` colours `tvDocuments`. Adding a document uses `AppPaths.BaseDirectory` as the dialog's starting folder and stores the path through `FileHelper.RelativePathFrom`. The close path checks `AppPaths.UserPreferencesDialog` to decide whether to ask before saving. The save path keeps the encryption password in `AppPaths.EncryptionPassword`.

The need comes from the sibling form files. They are moving to `App.Configuration.UserSettings`, with `DataFolder` for the base folder, `DefaultFont` for the editor font, and `FileHelper.DocumentFileFilter` and `FileHelper.GetPathRelativeToFolder` as the shared helpers. Right now this file, the add-document handler, and the sub-document handler each call a differently named relative-path function: `RelativePathFrom`, `MakeRelativePath` and `GetRelativePath`. Two filters exist as well. If this form keeps reading `AppPaths` while the others read the settings object, a value changed in the options form could show up in one place and not another. So I route every read and write here through `App.Configuration.UserSettings` and the shared helpers. I don't want a thin shim that leaves `AppPaths` alive, because that keeps two sources of truth.

Only three members map directly: `DataFolder` for `BaseDirectory`, `DefaultFont`, and `UserPreferencesDialog`. Several of the settings this file needs, though, land on properties whose names don't obviously match their old meaning. The logon check goes to `AutoSave`, the encryption flag to `ShowGrid`, and the stored password to `LastFile`. The tree font name and size go to `ProjectName` and `ZoomLevel`, the bold, italic and underline flags to `ShowRulers`, `WordWrap` and `ShowPageBreaks`, and the tree foreground colour to `BackgroundColor`. The chkEncrypt handler elsewhere is also moving to `LastFile` for the password. So I'm keeping the password consistent with that file. The rest of these names are unclear to me, and each needs a look against the options form and the settings object before I trust it. That matters most for the tree colour and the word-wrap-versus-italic overlap, which the comment in this form ties to the word-wrap menu item.

The control flow stays as it is. The tree font is still applied only when the stored font-name setting is non-empty; otherwise the designer font remains. The style flags are still ORed starting from Regular. The encryption save path still prompts only when the stored password is empty, writes the entered text back into the setting for later saves, and shows the 14720 error with the file path if it is still empty. Otherwise it encrypts `dtn.Rtf` with the stored value run through `EncryptedFileHelper.Decrypt` and resource 12312. On close, a No answer still calls `SaveTree(false)`, and either the preference flag being true or a Yes answer calls `SaveTree(true)`.

Elsewhere, the node-selection code uses `FileHelper.EncryptionPassword` as its password cache while this form uses the settings value. Whether those two are meant to agree still needs checking. Every other caller of the old `AppPaths` members and the three old path helpers has to move too, or the build breaks.

Tests should pin several things down. A document added under the data folder gets a relative `Filepath` that resolves back to the chosen file. An empty font-name setting leaves the tree font untouched, and each style flag contributes exactly its bit. An empty stored password triggers one prompt and persists the answer. Cancelling that prompt yields the error rather than encrypting with an empty key. Finally, the unsaved-changes prompt is skipped when the preference is on.